The player's hands can only hold the basic tools right now. Buildable items such as furniture, wall furniture, ceiling items, surface-placed items, interior placers and backyard items have no in-hand behaviour, and neither does the sale terminal. That means they cannot be selected and placed. Items that are already placed also cannot be picked up again to move them. I want the hands to hold these items and place them. I want "move" on a placed item to put it in the hands until it is put down. If the player switches to another item first, the moved item should go back where it was, so a move cannot leave it in limbo.

Today `PlayerEquipmentViewController` keeps a dictionary from in-hand prefab name to item controller. It only covers the tools: putty knife, wallpaper, tile, vacuum cleaner and the others above them. It listens only to `Topic.InventoryEvents`, where "SelectEmptyHands" and "SelectItem" come in. `SelectItem` looks up the controller, deactivates the current one and activates the new one with the `ItemHolder`. Placeable items are keyed by a template prefab name rather than a tool prefab, so selecting one finds no controller. The placed-item controllers publish their "Move…" messages on `CustomItemControllerEvents`, and nothing here listens to that topic.

The first half of the fix is registering controllers. I add the sale terminal and one entry per template prefab: "SurfacePlacingItemTemplate", "FurnitureItemTemplate", "WallFurnitureItemTemplate", "CeilingItemTemplate", "InteriorPlacerItemTemplate" and "BackyardItemTemplate". Each maps to its item controller. The new `TemplateItemController<TTemplate>` base pops the template from the pool on activate and pushes it back on deactivate. The equipment controller therefore does not manage template lifetimes itself; it just activates and deactivates as it does for tools.

The second half is moving. I subscribe to `CustomItemControllerEvents` in `Initialize`. I also unsubscribe from it in `ManualDestroy`, otherwise a destroyed controller would keep getting move messages. Each message carries the placed controller, for example `FurnitureItemPlacedController`. I take its `MainItem` and select a fresh holder for it via `ItemHolderFactory.Instance.GetItem(item.Names[0], 1)`. That reuses the normal selection path instead of adding a separate "hold template" route. After selection, the active controller is the matching template controller, and I hand the placed object to its template with the kind-specific setter. Furniture, ceiling and backyard items go through `Template`. Wall furniture and surface items expose their template under their own property names. A small generic `StartMove<T>` keeps the five cases uniform and casts the active controller. The cast is only valid if the item's template prefab maps to T, which I still need to confirm holds for every item data entry.

The tricky part is cancellation. If the player picks up a sofa and then chooses the putty knife, the sofa must not vanish. I store the placed controller's `CancelMove` action in `_cancelMove`. `SelectItem` invokes and clears it before deactivating the current controller. `StartMove` sets `_cancelMove` only after its own `SelectItem` call. That ordering matters: a move that starts while another move is pending first cancels the earlier one, and then records the new one. It does not immediately cancel itself. When the item is actually placed, the template side presumably finishes the move. I need to check that the pending cancel is cleared or becomes harmless before the next selection, or a later choice would move a placed item back.

I switch `ReceiveMessage` to a `switch` on the message name because there are now seven cases instead of two. Open questions: whether "SelectEmptyHands" should also cancel a pending move, and whether `SelectEmptyHands` routes through `SelectItem`; that path still needs a look.

Tests should drive the controls as the player does. They should select each kind, aim at a free spot, place it, and check the manager events. They should issue a move and place the item elsewhere. They should also start a move, select another item, and confirm the original stays where it was. The placement tests and the `Aim`/`Select`/`Hold` helpers support exactly this.